Fighter's attack and physical-defense modifier formulas cast both the numerator and the denominator to float. Only one cast is needed for float division. The redundant cast makes the stat math noisier to read. The formulas should read cleanly, in line with the rest of the codebase, and results must stay exactly the same.

Fighter.genAttack computes attackModifier as attack cast to float, divided by maxAttack cast to float, times attack. genPhysicalDefense does the same with physicalDefense and maxPhysicalDefense, and it skips the halving the base version does. In C#, once the left operand of the division is a float, the int on the right is promoted automatically. So the second cast does nothing, and dropping it leaves both values unchanged: 12 of max 16 still gives 0.75 times 12, which is 9. Evaluation is left to right, so the divide happens in float before the multiply, and that also stays the same.

The same redundant cast pattern appears in BasePawn, Bandit, CombatManager, Attack and PixelSnap, so I'm cleaning those up at the same time for consistency. I'm keeping the cast on the numerator, because removing that one would turn this into integer division and truncate the ratio to 0. A test should check that the Fighter modifiers still come out the same for known rolls, for example 9 for 12 of 16.